The document has no way of knowing the order the grid actually shows its records in after a sort, whether the sort came from the document's own rules or from the grid. Anything that depends on the visible row order cannot follow it. The document should expose the current sorted order and announce when it changes.

Today the document class exposes `dirty` and `sorts`. When the sorted items' `CollectionViewSource` is set, its source becomes `documentDelegate.Data.Records`, and a `UMTableSortUpdaterManaged` is built from the document's sorts and the view source. That updater keeps the view in the document's sort order, and it puts the order back when the grid re-sorts on its own. But nothing ever goes back to the document. The sorted order exists only inside the WPF view.

I'll give the document a `sortedRecords` array, a snapshot of the view cast to objects, with a private setter. It gets a `ViewSorted(IEnumerable)` callback that fills the array and raises `OnPropertyChanged`. I pass that method into the updater's constructor as an `Action<IEnumerable>`, so the updater stays free of the document type. The updater delivers the view at `ApplicationIdle`, so the snapshot is taken after any correcting `Update()` has run. I'm copying into an array rather than keeping the live view so that consumers see a stable order. `sortedRecords` stays null until the first reset.

A test should re-sort the view, let the dispatcher go idle, and check that `sortedRecords` matches the view's order and that the change notification fired.